When the weighings list is printed under Mono (on Linux, to the default cups-pdf printer), the page comes out wrong. Text is placed and sized as if the page were measured in points while the layout uses hundredths of an inch, so columns, lines and page breaks do not match the sheet. The printed list should hold the column headers, every weighing row, the grand totals and the page number, the same as on Windows. There should also be an automated check that prints the list for real and reads back the PDF. Without one, this regression can come back unnoticed.

The print handler in the report class takes its left edge, width and starting top from e.MarginBounds. It stops filling a page once nCurrentTop plus the line height passes MarginBounds.Bottom. All of these values are in hundredths of an inch. Mono's printer, however, seems to draw and measure text in points whatever PageUnit is set. So the geometry and the text drawing disagree, and the printed list is probably scaled or clipped. The preview does not have this problem, which explains why it looks right on screen and goes wrong only on paper.

My fix is to switch e.Graphics.PageUnit to Point and scale the margin values by 0.72, since that is how many points make up one hundredth of an inch. I apply it only when Mono.Runtime is present and the controller is not a preview. The other way would be to scale every coordinate at each draw call. That is more invasive and easy to miss somewhere. Scaling the margin-derived inputs once, including the Bottom check in the line loop, keeps the rest of the layout logic unchanged, because lineHeight already comes from GetHeight on the same Graphics. SetColumnsCoord receives the scaled l and w, so column positions should follow. I still need to check that nothing else in the print path reads MarginBounds directly.

The test belongs in the list test support module. I will add a helper that runs an action, then polls the user's PDF folder, allowing up to 60 through the existing WaitFor. It ignores files that were there before and converts each new one with pdftotext -layout. It returns the text of the first PDF that contains a marker, or an empty string if none does. The marker matters because unrelated PDFs may land in the folder. Reading stdout as UTF-8 keeps translated strings comparable.

The test weighs twice and sets the date to yesterday so both rows are included. It then clicks the print button and uses the translated "Transazioni" as the marker. It asserts that the text holds the Net and Product headers, both products and customers, and each net value formatted with the column's own style. It also checks the grand-total label with the combined net and amount, and "Pagina 1". Formatting through InheritedStyle keeps the test independent of culture.